The crawler puts javascript:, file:, telnet: and similar non-web links into its link list, even though a check exists to keep them out. The check should drop those links but still accept ordinary links whose host carries a port number, such as a local test server's.

Just before the filter, the link in sShortLink gets a trailing "/" if it contains no "/" at all. The filter then tries to reject any link whose first ":" comes before its first "/". Its last clause is InStr(sShortLink, "https:", …) < 0. InStr returns 0 when the text is absent and never a negative number, so that clause is always false, and the Exit Sub never runs. So javascript:void(0) gets through. Changing the clause to < 1 makes it mean "no https: present".

Once the filter actually fires, a plain host:port link would also be caught, because its colon comes before the first "/". That would break crawls of local servers on a port. So I also require that the character after the first colon is not a digit (IsNumeric on the Mid of one character). This fits ports and lets the rest of the test stand. The trade-off is that a scheme followed directly by a digit would still slip through. The site tests should pin this down: the javascript: link on the home page must be absent from the link list, while pages on 127.0.0.1 with a port are still crawled.